Three places in this window code start a second program elevated (runas, shell execute). Each creates a Process object that is never disposed, so its handle and resources linger until finalization. Each Process should be released once the handler finishes.

In each of the three handlers, the code disables the window with this.IsEnabled = false, then builds a new Process. It points FileName at secondProgramPath and sets UseShellExecute = true and Verb = "runas". The Process instance is a plain local that never gets disposed. Since Process is IDisposable and holds a native handle once started, every click leaks that handle until the GC finalizes the object. The simplest fix is a C# 8 using declaration on each local. It disposes the object when the enclosing scope exits, including through the catch path, and I don't have to restructure the try blocks or add a finally.

Disposing only releases our handle. It does not kill or affect the elevated child, so behaviour stays the same. I still need to check that nothing after the scope, such as an Exited event handler or a later HasExited or ExitCode read, uses the process, because disposal would break it. I should also confirm the project's language version supports using declarations.